Two UI screens each carry their own copy of the same logic for loading a route's detail. The workout detail screen and the dashboard both try to fetch the fresh detail from the server. If that fails, for example when offline, they log a warning and fall back to the locally stored detail. The duplicates can drift apart. This fallback behaviour should live in the route backend so every screen gets it consistently.

Today RouteManager offers only GetFreshRouteDetailAsync, which can throw when there is no connection, and GetRouteDetail, which reads the stored copy. The workout detail controller has a private LoadRoute helper, and the dashboard has an inline try/catch. Both do the same thing: await the fresh fetch with CancellationToken.None, catch any Exception, log "Detail of route {id} not loaded: {message}", and return GetRouteDetail. I'll add a single GetRouteDetailAsync(int routeId) to RouteManager with exactly that behaviour. I'll keep the broad catch and the same warning text so the screens behave as they do now.

RouteManager needs its own NLogger from SydenorLogger.GetLogger(), plus usings for System, AiUnity.NLog.Core and PeldaRia.Logging. Then LoadRoute and the dashboard's try/catch go away and both call the new method. The workout controller then no longer uses System, though it still needs a look in case its log field is still used elsewhere. A test should pin down that a throwing fresh fetch yields the stored detail, which may be null, and logs a warning, while a successful fetch returns the fresh result.